The shared library has been renamed from MRXCommon to CALVERENCommon, and its registry type from MRXRegistry to CALVERENRegistry. The ValtaVan list-view sorter still points at the old names, so it no longer builds. It needs to compile against the renamed library and keep sorting date columns as it does now.

Today this comparer imports MRXCommon.MRXRegistry and MRXCommon.ExceptionLog. When it sorts a date column it asks MRXRegistry.Instance.GetDateFormat for the configured format string and parses both cells with DateTime.ParseExact under the invariant culture. The common library's namespaces and the registry singleton now carry CALVEREN names, so those references no longer resolve. The fix is a straight rename: point both usings at the CALVERENCommon namespaces and call CALVERENRegistry.Instance.GetDateFormat with the same ref string. The sorting logic stays as it is.

I'm not adding an alias or a compatibility shim for the old names. Related files in the project are already moving fully to the CALVEREN namespaces, and a half-rename would leave two vocabularies in the code. Any remaining MRX references elsewhere in the project still need a sweep. A test should check that dates still sort correctly using the format the registry returns.